The recent history list only shows the main window's events from the last 30 calendar days. After a break from reading it comes up empty or nearly so, even though older history exists. It should instead show the 30 most recent days that actually have events.

RecentHistoryList wraps a loader that calls historyManager.GetRecentHistoryEventsAsync(1, 30) for window id 1, the window ClearAllAsync clears. Its documentation says this means events of the last 30 days. That is a fixed calendar window counted back from today, so any gap in use shrinks the list or empties it. The 30 should instead count days that contain events. I would rather change the meaning of the count in the history manager's query than filter in the view model. Doing it in the query keeps the day grouping in one place and avoids loading the whole history just to trim it. The summary comment here needs to describe the new meaning. I am also switching the second base-constructor argument from false to true. I still need to check in the base class exactly what that flag controls before I rely on it.

The history manager's implementation, and any other callers of GetRecentHistoryEventsAsync, need a look so that they expect the new day semantics. Several edge cases matter. Fewer than 30 days with events should return everything. Several events on the same day should count as one day. Day boundaries should be computed consistently, probably in local time. Tests should cover four things: a history with large gaps still yields 30 distinct active days, a short history comes back whole, only window 1's events appear, and the list reloads when a change notification arrives.